The hex-formatting helper in the encryption key class is called just `x`, and its local variable is `into`. Neither name says what it does, so the key's string output is hard to follow. Give them descriptive names without changing the text the key produces.

The key's string method builds a braced string from `BitConverter.ToInt64(m_key, 0)` values by calling `x`. `x` is an internal static helper. It prepends sixteen zeros to `System.Convert.ToString(l, 16)` and keeps the last 16 characters, so the result is a fixed-width 16-digit hex string. The logic is fine, but `x` and `into` hide that intent. I am renaming the method to `toHex` and the local to `padded`. The body stays exactly the same, so the output cannot change. This matches the other cleanups I am making, such as `len3`, `item2`, `cTag2` and `tmp`.

Because `x` is internal, other classes in the same assembly may call it. I still need to search for those callers and update each one, or the build breaks. Nothing else about the call sites changes. A test should check that small values come out zero-padded to 16 hex digits and that a negative value still gives exactly 16 characters.